In the memory game, the first and last pictures in the folder never appear on the board. With only two files the same picture is always chosen. Every picture should have a chance to be drawn, and a Thumbs.db file must still never show up as a picture.

FillPictures picks each of the 16 pairs with rNumer.Next(1, FileNumbers - 1). Next excludes its upper bound, so only fnames(1) through fnames(FileNumbers - 2) can come out. When the draw lands on Thumbs.db, the code falls back to fnames(0), which only works because index 0 is never drawn otherwise. I will draw from the whole range with Next(0, FileNumbers). The fallback has to change too, since fnames(0) can now be Thumbs.db itself. Replacing a Thumbs.db hit with the next file, wrapping with Mod FileNumbers, keeps every index reachable. It also avoids adding a retry loop.

This assumes there is at most one Thumbs.db and at least one real picture in the folder, which is probably fine for a single folder. The test appends Thumbs.db to fnames and raises FileNumbers to match. It then runs FillPictures several times and checks that the pictures drawn are exactly the real pictures: every one appears, and Thumbs.db never does.